The shear force screen has no test proving it works against the real data model and rule manager. We need coverage showing that opening the screen computes the total shear force rows per tab: the seagoing tab shows the seagoing permissible force and the harbour tab shows the harbour one. It should also show that deleting a blank grid row keeps the entered row. This guards a screen that is easy to break when the model changes.

The shear force view model calls names the entities do not offer: Permissible, TotalSFOutputs, SuppressCollectionChanged, IsModified and Refresh on the model, plus ValidateProperty, Validate, RowIndex, ClearErrors and the Value checks on PermissibleSF. It also reads ModelRepository.PrincipleParticularsModel, and its constructor goes through EnvirontmentSetting. The model gains thin aliases over PSWSF and TotalSF, and the row over ValidateData and GetIndex. The empty-row test moves to Nvalue. The unsubscribe moves to ItemChanged. With that done, I want a test that drives the real view model end to end. NewProject and RuleManagerOfTheModule become internal so this test class can reuse them.

The test builds one PermissibleSF row with frame 100, offset 0, QswPos 20000, QswNeg -18000 and QswPPos 25000, then resolves ShearForceViewModel. It checks that the opening computation gives a single total with frame 100 and QswPos 20000, and that the QswPTSF series has a point at 20000. Setting SelectedTabIndex to 1 should switch the total to the harbour value of 25000. Last, it appends a blank row and executes DeletedCommand. The entered row must be the only one left, the same instance, which proves five filled fields are enough to keep a row.